When a circuit's estimated current is above all three load-classification variant limits, the device selector falls back to variant 1, the smallest class. It should use variant 3, the largest one, so that heavily loaded circuits get settings suited to their size.

SetCurrentSettingVariant walks the three variants in order. It returns the first one whose VariantCurrent is greater than or equal to the estimate. If none matches, the final return hands back LoadClassSettingVariant1, and the doc comment says the same. So a circuit loaded above the third limit drops down to the lowest class, and that is backwards. The sensible choice is to clamp to the top variant. I could throw an exception or add a warning instead. But the selector already treats variants as bands with increasing limits, and a circuit that exceeds the largest band still belongs with it. Other code probably warns separately when no breaker can protect the circuit. So I'll change the fallback to Variant3 and fix the comment to match.

To test this, I'll set the limits to 1, 2 and 3 A and give Variant3 a distinct curve B. Circuit C1, whose comment in the new test puts it at about 6.25 A, should then pick up that curve. The test should assert the resulting curve-B breaker.